The test files each repeat the same reflection boilerplate. Every one looks up a private event handler or a private field by name with NonPublic and Instance binding flags. Tests should instead use one shared way to fire a handler and read a control. That way new tests stay short and the lookup lives in a single place.

This test file's ShowHaccpReports invokes MainPage's Btn_HACCPReports_Click through typeof(MainPage).GetMethod with NonPublic | Instance flags, passing the page as sender and EventArgs.Empty. Frequency then reads Report_HACCP's Grid_TPFrequency from MainPage.pHaccpReports via GetField. The same pattern is copied into the action-report, print, and test-point setup tests, and the action-report tests even carry their own private Field<T>. I'm moving a Click(owner, handler) and a Field<T>(owner, name) into TestDatabase, which every test already uses. They resolve members from owner.GetType() rather than a hard-coded type, so one helper serves MainPage, Report_HACCP and TestPointSetup alike.

Elsewhere, the local Field<T> in the action-report tests goes away, and the now-unused System.Reflection usings in those other test files can be dropped. Whether this file still needs its own using is worth a look. Behaviour should be unchanged, so the existing HACCP frequency tests should pass exactly as before and are what pins this down.